The two places in the sphere's top collider script that set the parent Rigidbody's velocity after a bounce are hard to read, because the component lookup and the property assignment run together. They should make clear what is being assigned to, while bounce behaviour stays exactly the same.

In both collision branches of Top_Collider, including the one for objects tagged "Ground" or "Cieling", the code reflects the current speed about the contact normal with Vector3.Reflect. It then writes the result straight onto the velocity of the Rigidbody returned by gameObject.GetComponentInParent<Rigidbody>(). The behaviour is fine. The problem is that the generic call, the member access and the assignment sit in one chain. A reader has to work out that velocity belongs to the returned component and not to gameObject. Putting parentheses around the lookup makes that grouping explicit without changing what the statement compiles to.

The repeated lookup also suggests caching the Rigidbody in a local or a field. That would change when and how often the component is resolved, though, and I want this edit to have no effect on runtime behaviour. So I am applying only the grouping, in both branches so they stay consistent. A missing parent Rigidbody still throws as before. A test should confirm that bounces off walls, ground and ceiling produce the same reflected velocity as before.